The minimap setup code spawns the bus station blips and the player blip with redundant `as Transform` casts after `Instantiate`. Similar small redundancies are being tidied across the project. The code should read cleanly and behave exactly as it does now.

In `NewMinimap`, each bus station blip and the player blip are created by calling `Instantiate` on `busStationBlip` and `mainBlip` and then casting the result with `as Transform`. Assigning that result straight into the `busStationBlips` array and into `playerBlip` suggests both source fields are typed as `Transform`. Unity's generic `Instantiate` returns the same type as its argument, so the cast does nothing. It only adds noise and hints at the old non-generic return type.

I'll drop the two casts and leave everything else alone: the parenting with `SetParent(..., false)`, and the `MapBlip` wiring of `MyRectTransform` and `target`. A `Transform` instance can never make `as` yield null, so behaviour stays identical. I should still confirm that the declared field types are `Transform`, because otherwise the call would return a different type. The compiler will catch a mismatch. No new test is needed; a quick check that the blips still spawn and track their targets is enough.